The check that decides whether a file is a .NET assembly only accepts PE32 images. It rejects 64-bit PE32+ assemblies. It should recognise managed PE32+ files too, so that 64-bit assemblies are not wrongly reported as non-.NET.

Right now, after the "PE" signature, the code reads 224 bytes of the optional header. It requires the magic to be 0x0B followed by 0x01, which is the PE32 value. It then reads the CLR header RVA at offset 208 and returns true if that value is nonzero. A PE32+ image has magic 0x0B 0x02, so it fails the magic test straight away. Even if it passed, offset 208 would be wrong. PE32+ widens ImageBase and the stack and heap size fields to 8 bytes, which pushes the data directories 16 bytes later. That places the CLR runtime header RVA at 224.

I will accept either magic value and choose offset 224 or 208 based on data[1]. Because a 4-byte read at 224 runs to byte 228, the buffer read grows to 240. I still need to confirm that `data` is allocated with at least 240 bytes. A short stream should still end in the existing catch, which returns false. Tests should cover a PE32 assembly, a PE32+ assembly, and a native PE32+ DLL whose CLR entry is zero.